Fetching an online template hides every failure. A missing template, bad credentials, a denied request and a network fault all look the same to callers: they get an empty result. Only a template that truly does not exist should count as harmless. Other errors should reach the caller so they can be seen and handled. The premium and free online lists fetched while building the template list should also be kept for later use, rather than thrown away.

The helper that calls AWSS3Communicator.GetTemplateFromFolderAsync has a bare catch that returns null, with the comment "not fatal". That is right when an object is absent, but it also swallows access errors and other S3 faults. A real outage then looks like "no template". I will narrow the catch with an exception filter so that only an AmazonS3Exception whose StatusCode is HttpStatusCode.NotFound returns null. Everything else propagates. I chose this over catching everything and logging, because logging still gives callers the wrong answer. This needs the System.Net and Amazon.S3 usings. Callers of this helper probably assume it never throws, so they still need a look to see whether they should catch or report the error. Failures that are not AmazonS3Exception, such as timeouts or socket errors, now escape as well.

While building the list, I also want to keep the results of GetPremiumOnlineTemplatesAsync and GetFreeOnlineTemplatesAsync. I will assign them to the fields _premiumOnlineTemplates and _freeOnlineTemplates at the same time as the locals, which keeps the existing ordering and loop logic unchanged. The fields need declaring, and they hold whatever the last listing returned, so they can go stale. Tests should check that a NotFound status yields null, that another status such as Forbidden throws, and that the fields hold the fetched lists after a listing.